There are two destructive maintenance actions. One resets all accounts, cash boxes, warehouses and similar data to the opening state. The other wipes all data: parties, goods, invoices, bank accounts and so on. After the user confirms the warning, each action opens a validation form. For the full wipe, the success message appears even when that validation is cancelled, which misleads the user. The reset action should also only exit the application once the validation is actually confirmed. Both actions should report success only after a confirmed validation.

Both handlers open the validation form through Controller.ShowForms.GlobalFolder.FrmValidateEventDialog, passing 1 for the reset and 2 for the wipe, with null as the second argument. The wipe handler ignores whatever that call returns and always shows the success message. The reset handler reads DialogResult from the returned form object. That is only meaningful if the helper shows the form modally and returns after it closes. I would have to check whether the helper uses Show or ShowDialog. If it is modeless, DialogResult is still None at the moment it is read, so the reset would never report success or exit.

Rather than depend on the helper's behaviour, I will construct FrmValidateEvent directly with the mode number and compare the result of ShowDialog() with DialogResult.OK. This makes the modality explicit where it matters, and it does not affect the helper's other callers. I should still confirm that FrmValidateEvent has a constructor taking just the int, and that dropping the null second argument loses nothing, such as a parent or owner reference.

In the reset path, a confirmed dialog still shows the restart message and calls Application.Exit. In the wipe path, the success message becomes conditional on OK. Closing or cancelling either dialog now does nothing further. This assumes the form sets DialogResult to OK only when the operation actually succeeded. A manual test should cancel each dialog and check that no message appears and nothing exits, then confirm each and check for the message, plus the exit for the reset.